Once identity verification has finished as "一致" or "不一致", the screen should stop every way of changing the choice, including the SFRG_YZ and SFRG_BYZ options. When verification fails, users should see the reason. Errors caught in the catch block should also appear instead of being silently ignored.

Right now, when IdentityMatchStatus is "一致" or "不一致", only SFRG is disabled. SFRG_YZ and SFRG_BYZ stay enabled, so the user can probably still change the result after it is settled. I'll disable both of them in the same branch. The status check itself stays as it is.

In the result switch, case 0 shows a fixed "身份信息认证失败" toast and ignores r[1]. That field probably carries the server's reason, so I'll append it after the fixed text. This assumes the result always has a second element when r[0] is 0. That needs a check against the server response, or an empty or missing r[1] could give a blank or failing message.

The empty catch around the later block swallows the exception. I'll show e.Message in a short Toast so failures are visible. A test should confirm that both options are disabled for each final status, and that a failed verification shows the server's reason.